The offer info popup piles up purchase listeners. Every time the buy button is pressed, another handler is attached to the IAP manager's offer-bought event, and none is ever removed. Repeat presses or reopened popups leave duplicate or stale handlers that fire on later purchases, even after the popup is gone. Each popup should react to a purchase once, and only while it exists.

Right now the buy button's click handler calls StartShopping and then attaches a lambda to iapManager.OfferIsBought. That lambda closes the popup if the bought offer matches Lot.OfferID and is not infinite. Because it is an anonymous closure, it can never be removed. Each press adds another copy. Since infinite offers keep the popup open for repeat buys, that case piles them up fastest. When the popup is destroyed, the closures probably still point at the dead object and can call Close on it when a later purchase arrives.

I'll turn the lambda into a named method, OnOfferBought, with the same condition. In the click handler I'll call RemoveListener before AddListener, so it stays attached once no matter how often the button is pressed. I'll also remove it in OnDestroy. A test should press buy several times and confirm that one matching purchase runs the handler once, that infinite offers stay open, and that destroying the popup stops any callbacks.